Looking up a text id that has no text stored for it crashes with a null reference instead of returning the usual "NaN" fallback. This happens through the device-language lookup, the explicit-language lookup and the full-string lookup, for example with the all-achievements text. Every lookup on an id with no stored text should quietly return "NaN", the same as an out-of-range id does, so callers never crash.

In all three lookups, the index is first checked against TextConfig._TEXT_TOTAL. Then each one calls Equals(string.Empty) on the cell in _sAllTexts for the language and index. A comment in the device-language lookup already says that a null cell, ids 15 and 19, throws at that point rather than returning "NaN". The cause is that some cells in the table are never filled, so they stay null, and calling an instance method on null throws. An empty-string cell already returns _iTmp, which is presumably the "NaN" default.

I could fill the missing cells with empty strings where the table is built. But the lookups should hold up against any gap in the table, so I'll make the check itself tolerant. string.IsNullOrEmpty covers both null and empty in one call, and I'll apply it the same way in all three methods, then drop the stale comment. The tests should assert "NaN" for _TEXT_ATCHIEVEMENT_ALL through getString with the device language, getString with _LANG_DE, and getFullString. They should also keep the existing out-of-range case, which already expects "NaN".